A barcode-printing test is unreliable. When the settings row with Id 1 already exists, for example left behind by an earlier test, the test keeps whatever font sizes it holds instead of the expected 8. The seeded product also has no category. The test should set up the same known fonts and product data no matter what the database already holds.

The setup block checks whether a barkodYazdirmaAyarlari_Tbl row with Id 1 exists and inserts one with all four fonts at 8 only if it doesn't. If another test or an earlier run left that row with different urunFont, fiyatFont, noFont or isyeriFont values, those values survive, and anything this test asserts about label layout depends on leftover state. I'll fetch the row with FirstOrDefault, fall back to adding a new entity (DbSet.Add returns the entity, so the two can be chained with ??), then assign 8 to all four fonts either way. An EF-tracked existing row gets updated by SaveChanges and a new one gets inserted, which keeps the code to one path.

The seeded Urun_Tbl row for "U5P1" also lacks a Kategori. The printing code probably reads the category or needs it to be non-null, so I'm setting it to "Pil". The IsyeriBilgi_Tbl seeding stays as it is. The test should then see font 8 for all fields even when the settings row was changed beforehand.